Some casts in the Workers code do nothing. Two examples are `(float)7` in the scrambled-name length calculation and a `(float)` on an option value that is already usable as a float. They add noise without changing behaviour. The cleanup should remove them so the arithmetic reads plainly, while the results stay exactly the same.

In this file, the scrambled-name length is computed in two places as `(int)(_Value * (float)7)`. `_Value` is a float, so multiplying it by the integer literal 7 already promotes the literal to float. The explicit cast adds nothing. The result is then truncated to int the same way: 7 characters at `_Value` 1, 3 at 0.5 and none at 0, which matches the existing comment. The StringBuilder capacity and the loop bound still use `num`, so they are unaffected. I am keeping the outer `(int)` cast because truncation is the intended behaviour here.

The same tidy-up applies elsewhere in the project. Examples include a redundant `(float)` on the sheriff cooldown option, a `(uint)` cast on `byte.MaxValue`, and an inlined `TryGetValue` check. There is no behaviour to pin down with a test beyond checking that the scrambled name lengths at those `_Value` points are unchanged.